The gacha machine screen registers its touch and back-button handlers under the generic UI_CONTROLL priority, which other screens can probably share. Each screen should own a distinct input slot. Then removing the gacha handlers can never unregister some other screen's handlers, and the layering of open screens stays predictable.

In its setup, GUIGachaMachine registers TouchBegin and BackPressed with InputControl at (int)SYSTEM_DELEGATE_PRIORITY.UI_CONTROLL. In its teardown it calls DEL_DelegateMethod and DEL_DelegateMethod_BackPressed with that same value. Deletion goes by priority, so any other handler registered at UI_CONTROLL would probably be dropped when the gacha screen closes. The screens also use five enum families between them: SYSTEM_DELEGATE_PRIORITY, PriorityQueue, enINPUT_DELEGATE_PRIORITY, PRIORITY and enInputDelegatePriority. That makes collisions hard to spot.

I am moving every screen to the one shared enINPUT_LAYER enum, and the gacha machine gets its own GACHA entry. I am not picking a fresh number inside the old enum. The add and delete calls must use the identical value, or the handlers leak. The gacha tutorial moves to GACHA_TUTORIAL at the same time. Shop, inventory, user-info and the world-map detail panels get their own entries too. I still need to check how GACHA is ordered against GACHA_TUTORIAL in enINPUT_LAYER. It should probably keep the tutorial's touch handling ahead of the machine's, as it presumably was before. A test should open and close the gacha screen while another screen is registered, and confirm the other screen's handlers survive.